The test that checks a hoop paused mid-wait starting its pattern over after the restart is hard to follow. It depends on two quick trips away timed against a 2 s stop wait and a countdown already running. Rewrite it to cover the same promise in one clear pause early in the first wait, so it is easier to read and maintain.

Right now the test sets levelData[0].hoopType to "2Sweep" with hoopSpeed 3. It then runs a fragile sequence: wait 2.7, pause/resume, wait 2.3, another pause/resume, wait 1.9. After that it asserts the hoop sits at x 3.2, then pauses once more and checks it is still at 3.2 after 2 s. The two trips away only make sense if you know how the countdown overlaps the 2 s stop wait, and that is the confusing part. I want one pause, landing early in a long first wait. So I give the hoop a 4 s stop by renaming the "2Sweep" pattern in hoopManager.moveList to "4Sweep" and pointing the level at it. That probably relies on the pattern's wait being parsed from its key. Whether renaming the key really changes the wait still needs a look, and so does whether the rename leaks into other tests through shared state.

The test should pin down three things. After 4.5 s the hoop is at its first stop, x 3.2. After a pause, resume and 4 s more, it is back at that same stop and waiting, not carrying on. The machine is still started.